On the lending screen, the user line (name, grade, class and "貸出中 N冊") is filled in only when the user number is entered. When a book is then lent, the loan is recorded and the user's count goes up in the database, but the label still shows the old number. After two loans it may still say 0 books. Staff use that figure to see how many books a pupil already has, so it should show the current count straight after each loan.

Right now txtUser_KeyDown builds the query against 図書館利用者 for 氏名, 学年, 組 and 現在貸出冊数, binds 利用者番号, and fills lblUser once if a row comes back. The lend path later calls work.Kashidashi and then work.RiyosyaSassu_UpDown(userNo, true), which probably bumps 現在貸出冊数 in the table. Nothing re-reads that row afterwards, so the label is stale from the first loan on.

The simplest fix is to move the lookup into its own method that takes the number, sets userNo when the user exists, and writes lblUser. txtUser_KeyDown calls it after clearing userNo, the label and the list, and then keeps its own "利用者が登録されていません" check on userNo == 0. The lend routine calls it with userNo right after RiyosyaSassu_UpDown. I could instead add one to a counter held in the form and rebuild the text from that. But that would copy the database rule into the form and could drift from it. Re-reading the row keeps the database as the single source, and it costs only one small query per loan. The method has to leave userNo untouched when no row is found. Then the entry path still works: it clears userNo first, and the method sets it only on a match. At lend time the user is already known, so the row should be found, and the label is simply rewritten in the same format.

The reader is closed as before. The command is still parameterised through CCounterWork.MakeParameter. The existing lending test should add a check that after two successful loans lblUser ends with "貸出中 2冊". That proves the count is refreshed from the database after each loan and not only at user entry.